The settings panel tests check mute by reading an AudioSource straight off the main camera. That no longer matches how the scene is built: the AudioManager now sits on the Main Camera and holds both the music source and the effect source. The tests should check the music source the mute switch really controls, so that they keep working as the audio setup changes.

The mute test in PanelTests2 asserts on Camera.main.GetComponent<AudioSource>().mute after clicking button_mute, after a restart with keepSave, and after unmuting. The test scene builder now puts the AudioManager on the Main Camera, with two AudioSources there: the first is the music source and the second is assigned to audioSourceEffect. GetComponent<AudioSource>() just returns whichever source comes first, so the test only passes because of that ordering and says nothing about which source mute is meant to act on. Asking AudioManager.Instance for its bgAudioSource names the intended target directly and stays right if the components are reordered or the manager moves again.

I'll keep the rest of each assertion as it is: the PlayerPrefs is_mute and is_vibrate values, GRoot.inst.soundEnabled, and IsVibrate after the restart. I'm assuming the AudioManager singleton is set up again after Start(keepSave: true) so that Instance points at the live object, and I should check that. The test should confirm that bgAudioSource is muted after muting, stays muted across the restart, and is unmuted afterwards.